The boss and enemy behaviour code is cluttered with casts that do nothing: literal animation IDs wrapped in `(ushort)`, the result of `_EffectMaster_AddEffect` cast back to `SortedAnimated`, `this` cast to its own type, and byte fields cast to types they already have or widen to anyway. This noise makes the AI code harder to read and trips IDE and analyser "redundant cast" hints across the Behaviours namespace. Please clean these up so the code reads naturally. Game behaviour, the animation IDs used, and the bytes written to network messages must stay exactly the same.

This file drives the Elmevo boss. It switches laser ball effects to animation 2, registers hands in `AddHand`, sets up the counter-strike taunt with animation 100, and spawns moving chameleon effect pieces. In several places it casts values to types the compiler already infers. `SwitchAnimation((ushort)2)` and `SwitchAnimation((ushort)100)` pass constants that fit in a ushort. `(ElmevoAI)this` is used inside what is probably the `ElmevoAI` class itself. `outmessage.Write((byte)byAttackDir)` casts a value that, going by its prefix, is already a byte. The `(SortedAnimated)` casts sit on `_EffectMaster_AddEffect` calls whose argument is itself an `_Effect_MovingAnimated.CreateChameleon` factory result.

None of these casts is needed. `SwitchAnimation` appears to take a ushort, and C# converts an in-range integer constant to it implicitly. Dropping the cast on `_EffectMaster_AddEffect` only compiles if that method returns the type of its argument, probably as a generic. I want to confirm its signature rather than assume it. The other behaviour files follow the same pattern: `(ushort)` on `SwitchAnimation` literals, `(SortedAnimated)` on effect creation, and `(int)this.byRanSeedForHead` passed to `new Random`, where a byte widens to int anyway. The `(ushort)` around `Utility.ConvertV2DirectionToClosestAnimationDirection(...)` can also go, which means that helper's return type must convert implicitly to ushort. I should check that too.

I am simply deleting the casts rather than adding typed helpers or wrapper constants for the animation IDs. The goal is readability with zero semantic change, and introducing named animation constants would be a much larger, riskier edit across many bosses. Deleting the casts keeps each call site recognisable and leaves the numeric IDs visible exactly as before.

The main risk is overload resolution. If `SwitchAnimation` has an `int` overload alongside a `ushort` one, an unadorned literal would bind to the `int` version and could change behaviour. I need to check there is only one applicable overload, or that the overloads are equivalent, before removing the casts. The same goes for the message writer. If `byAttackDir` is anything other than a byte, removing the cast would pick a different `Write` overload and change the wire format, which would desynchronise host and clients. I'll verify its declared type. `new Random(byRanSeedForHead)` is fine, because the only single-argument constructor takes an int and a byte widens losslessly, so host and client seeds stay identical. The `(ElmevoAI)this` removal depends on `AddHand` being a member of `ElmevoAI` or a subclass of it, and `xElmevoAI` accepting that type.

Beyond this file, the same cleanup applies across the other behaviour classes that share these idioms: the spawn circle, head and hat effects, slash effects, the lightning strike and fire impact effects, and the brand and gauntlet arcs. Further files carry the same pattern, so I'll sweep the namespace consistently rather than leave half the casts in place. Any remaining cast that is genuinely narrowing, such as an int expression passed where a ushort is required, must stay. The compiler will flag those, and I'll leave them alone.

For verification, the project must compile with no new errors or overload ambiguity. A useful regression check is that the serialised bytes of the counter-attack message are unchanged: instruction 12, then the actor, then a single byte for the attack direction. Animations should also switch to the same IDs as before, for example the laser ball effects to 2 and the taunt to 100. The head's flight path, seeded from the synced byte, should still produce the same direction on host and client.